The event selector activity carries names that read wrongly and slow anyone maintaining it. The mode flag is spelled with a stray capital, `_isMyEVentSelector`. The handler for the date spinner is called `OnDataSpinnerItemSelected`, though it handles a date filter, not data. The same misspellings appear in sibling activities and make searching and cross-referencing unreliable. I want these identifiers spelled correctly and consistently wherever they occur, with no change in behaviour. The two modes, "my events" browsing and access-control selection, must keep working exactly as they do now, and the date filter must keep reloading events when the spinner changes.

In this activity, a boolean read in OnCreate from the "myEventSelector" intent extra decides between two modes. When the flag is false, selected events load for access control. When it is true, a tap opens EventDetailActivity with the event's ID. In LoadEvents the flag is negated before it goes to ClubService.Instance.LoadEvents, and it also chooses which error string appears when a load fails for a reason other than CouldNotConnect. The date spinner's ItemSelected handler is attached in OnResume and detached in OnPause. It stores the spinner position as the date filter value and reloads. None of this logic is wrong. The only problem is the names: `_isMyEVentSelector` has a stray capital, and `OnDataSpinnerItemSelected` says "Data" where it means "Date".

I'm doing a plain rename, not a restructuring such as turning the flag into an enum of modes. The goal is readability with no risk to behaviour. Swapping a bool for something else would reach into LoadEvents' argument and the caller's intent extra. The intent extra key "myEventSelector" is already spelled correctly and is what callers pass, so it must stay untouched. Only the private field and the handler method change. The handler is protected, so I should confirm that nothing outside the class refers to it by name. Subscription and unsubscription have to be renamed together. If only one side changed, the file would not compile, so the compiler catches any miss there.

The same misspellings exist in a second event selector activity and in the club selector, which has the identical flag field. I'll rename them there too so a project-wide search finds one spelling. While doing that, I'll fix a few other unclear locals nearby. The loop variable `item2` in the delete handler becomes `eventID`. The `loc` variable in the barcode detail click handler becomes `detail`, and an intent variable named `activity` becomes `intent`. In the login code, `wasFirstAffidLogin` is misleading because it is true whenever the stored affid differs, not only on first login. Renaming it to `domainChanged` states what it computes. In one of those two spots it is still read after SetUserData has stored the new affid. I'm renaming the variable, not changing the statement order.

There's nothing new to test functionally. A successful build is the main check. A quick manual pass should confirm three things. Opening the selector with and without the "myEventSelector" extra still gives the right mode and tap target. Changing the spinner still reloads exactly once per selection. Pausing and resuming doesn't double-subscribe the date handler.